The idle relay probe in the GPN view does not do what its name promises. When it runs, it repaints the relay list from the service's known relays without first measuring fresh idle pings for the relays it picked, so the numbers can be stale. It also overwrites the relay rows of a result that is currently on screen, which other idle repaints avoid. The probe should refresh the pings and then leave a displayed result alone. The view also needs a way to re-read the auto-switch setting from the service and to paint the routing health strip.

The probe currently runs in a background task. Inside a try block it dispatches to the UI thread and calls PopulateRelaysIdle(gpn.KnownRelays), then RefreshAutoSwitch(gpn). A finally block clears _idleProbeBusy. Nothing in that sequence measures anything, so the "probe" is only a repaint. Before the dispatch I want to await RefreshIdlePingsAsync(relays) for the relays chosen earlier. That way the repaint reflects new readings. It stays inside the try, so a failed measurement is logged through AuditLog.OnError and the busy flag is still released. The repaint itself must skip when _showingResult is true, because every other idle repaint lets a shown result keep its own rows.

The probe calls RefreshAutoSwitch, and I also want a PaintRoutingHealth helper, so I'm writing both here. RefreshAutoSwitch compares the toggle's IsChecked with gpn.AutoSwitch and sets it only when they differ. Setting IsChecked raises no Click, so this doesn't write back to the service. It then calls UpdateAutoCount. PaintRoutingHealth sets the visibility of HealthStrip from gpn.EngagedNow. It returns early if the service isn't engaged or the health record isn't engaged yet, so the strip keeps its last reading. Otherwise it writes the status text and picks the brush for the dot and the text based on whether the status is "Healthy".

Tests should check three things. A probe while a result is showing leaves the result rows untouched. An exception during the ping refresh still clears _idleProbeBusy. And the strip is hidden when the service is not engaged, while an engaged service without a health record keeps the old text.